Upgrading a hub from its ring menu is not yet checked by any test, and the scene builder only gives the level 1 model cable connectors. An upgraded hub should offer one connector per 40 energy of its new level, on the new model. A gun already connected should get its cable back on exactly one connector, and the hub's energy should stay correct. None of this should log errors or exceptions.

The scene builder's HubParts reads _EnergyProduction for dataID[0] only and creates connectors under Level1. The higher-level models (HUB_2, HUB_3) get no connectors at all, so a hub upgraded in the test has nothing to re-seat its cable on. The hub's upgrade code probably looks the new level's cable positions up by a tag. I'll have the builder create connectors for every level, each on its own model. I'll give each CablePos a HubCablePosition component and the LensFlare the hub uses to show occupancy, and move this into a shared Connector helper. Only level 0's connectors go into cablePositions up front. If all levels were added there, the hub would start with too many connectors. The turret's checker carries a SphereCollider, which the hub would probably count as a second building. I'll disable it so the energy figure isn't off by one consumer.

The test extends the existing gun mission after the gun waits for its crew. It upgrades the hub level by level through the ring menu's btnUpgrade and waits each level's _BuildTime plus 1.5 seconds. It then checks that dataID matches the level and that the connector count is 5 and then 7. It also checks that every connector is parented to the new model's go[0]. The old cable must be gone and a new one present, with exactly one connector occupied and localEnergy at count×40 less the gun's 40. A log hook collects errors and exceptions and must end empty.